Application startup creates two RegistryManager objects: one to check whether an instance is already running, and another later to initialize the registry. This is a small tidy-up. Startup should use a single registry manager for both steps, with no change in behaviour.

Right now the single-instance check builds a RegistryManager inline just to call getProgParameter("QBWCStartup", null). When no URL comes back, the code sets up the application and FrmMain. Only then does it construct a second RegistryManager, rm, to call InitializeRegistry(false). Both objects are created without arguments and used for one call each. I plan to create rm once at the top, use it for the lookup, and keep it for the later InitializeRegistry call.

The only thing I need to check is that RegistryManager holds no state that would make the lookup affect initialization. That means no cached values and nothing that getProgParameter leaves behind which InitializeRegistry would read. I'll confirm that in its constructor and those two methods. Other callers stay as they are. A test should confirm two things: a second launch still hands its arguments to the running instance, and a first launch still initializes the registry and registers StartupListener under "QBWCStartup".